The groups collection of the web GridEX still carries column "escaping" bookkeeping. Groups are escaped and unescaped in bulk, and a grouped column's escaped properties are rewritten whenever a group is added, cleared or removed. This machinery is hard to follow, relies on helpers with unclear names, and no longer serves a purpose. Separately, a column that becomes grouped should be hidden based on the grid-level column auto-resize setting, not the per-table auto-size mode. Grouping, clearing and ungrouping should keep working as they do now, including view-state tracking.

Today the collection has internal EscapeColumns and UnescapeColumns methods that walk every GridEXGroup and forward to the group's own escape and unescape calls. The add, clear and remove hooks also touch group.Column._escapedProperties. When a group is inserted, non-empty escaped properties are replaced with the result of JNSAW.b. In OnClear, when base.OnClear returns true, JNSAW.a is called for each grouped column's escaped properties and the result is discarded. On remove, the column's escaped properties are replaced with JNSAW.a. What these helpers do is unclear, and none of it feeds into grouping itself. I want the whole mechanism gone rather than tidied up piece by piece. Half-removing it would leave columns whose escaped state is changed on insert but never restored on remove, or the reverse.

So I delete both bulk methods and every _escapedProperties branch. OnClear is left simply returning base.OnClear(). The remove hook keeps only its view-state flags, _viewStateTrashed and _loadingViewState. The insert hook keeps its column-hiding step and the _isTrackingViewState handling. The condition for hiding changes. Instead of checking Table.AutoSizeColumnsMode == AutoSizeColumnsMode.None, the column is hidden when Table.GridEX.ColumnAutoResize is false. The existing comment about auto-size mode still roughly fits, though it could be reworded. If Table.GridEX can be null when groups are added during view-state load, this would throw, so that path needs a check.

Other code probably calls EscapeColumns and UnescapeColumns, and GridEXGroup has its own EscapeColumns and UnescapeColumn methods. Those callers, and possibly the column's _escapedProperties field, need to be found and removed too, or the build breaks. Tests should cover three things. A grouped column is hidden when ColumnAutoResize is false and stays visible when it is true. Clear still returns the base result. Removing a group still marks view state as trashed while tracking.